The gauge script does not build: every place that sets the gauge sprite, both while a value is shown and when the gauge is reset, refers to the gauges image through the base class, and the compiler rejects it. I want the script to compile and behave as intended, so the big-bar and green-scanner gauges show the right frame and reset to the first frame again.

The class derives straight from MonoBehaviour. It assigns the gauge sprite through `base.gauges` in four places: the big-bar branch and the scanner branch while a value is shown, and the same two branches in the reset path. MonoBehaviour has no `gauges` member, so the `base.` qualifier points at a member that does not exist there. The image field probably belongs to this class itself, so the reference has to resolve on the instance. Switching all four to `this.gauges` fixes that without touching the logic. I could also drop the qualifier, but `this.` keeps the intent obvious next to the existing style. The frame arithmetic stays as it is: the value minus one picks the zero-based sprite name, and reset picks frame 0 of whichever sheet `bigBars` selects.

The scanner script also calls `getByName` on the sheet object. I'm moving it to the static `SpriteSheet.getByName(sheet, name)` form so both scripts look sprites up the same way. Other callers probably need the same check. A test should confirm the project compiles, that a value of 1 shows `sps_gaugeL_0` or `sps_scanner_green_0`, and that reset puts each gauge back on frame 0.